The end-to-end scan test has two near-identical polling loops. Each one reruns a SQL query against the database every second, for up to 30 attempts, and stops once a pair of counts reaches an expected value. One loop waits for the stored scan statistics and the other for the applied and failed keep actions. The copies differ only in the query, the target pair and whether the first column may be null. That makes the test harder to read and means any fix to the waiting logic must be made twice. I want the waiting written once, with each check reading as a single assertion.

Right now the test declares a tuple and loops while `i < 30` and the tuple differs from the target, delaying 1000 ms per step. Each pass opens a reader, reads one row and builds the pair, and the result is asserted afterwards. The statistics loop uses `(long?, long)` because the summed `TotalFilesCount` can be NULL when no cache rows exist yet, so it checks `IsDBNull(0)`. The keep-action loop uses `(long, long)` and reads both columns directly, since `count(*) FILTER` never returns NULL. Apart from that, the two loops are the same code.

I'll extract a private static helper, `Counts`, that takes the `NpgsqlDataSource`, the query text and the expected pair. It runs the same polling loop and returns the last pair it read. Both call sites then become `Assert.Equal(expected, await Counts(...))`. The helper uses `(long?, long)` so that the nullable-sum case fits, and it always does the `IsDBNull` check. For the count query that check never fires, so the results are the same. The assertion stays at the call site rather than inside the helper, so a failure message still shows the actual counts compared against the literal expected pair.

For the edge cases, comparing `(3L, 1L)` with a `(long?, long)` tuple should work through the lifted tuple equality the assertion relies on, but I need to make sure the expected literals still compile against the nullable element. Passing `(3, 0)` as the expected value converts into `(long?, long)`. Timing stays the same: at most 30 reads with one-second delays, and the loop exits as soon as the pair matches. The same comma-expression `for` shape is kept, so the delay still runs after each read, including the one that matches. I'll add a short summary comment saying what the helper waits for.

Nothing else needs to change, and no new test is required, because this is a refactor of the test itself. The existing test should keep passing with the same expected values for statistics and keep actions. A separate, similar cleanup of repeated remediation RPC setup is going on in the workflow manager tests.